The online trial flow in the main window is fragmented. A freshly granted trial records its credits but not its expiry, so anything that later checks the expiry sees nothing. A failed request can leave an earlier trial flag standing. The machine identifier is computed by a private helper here while other licensing code uses its own. Resuming an existing trial at startup lives elsewhere, and reading the server's answer is buried in window code that cannot be tested. I want one machine identity, one trial entry point, and a server answer that can be checked without the UI.

Right now AttivaProvaOnlineAsync builds the form itself and posts it to Urls.ProvaOnline. It then deserializes the reply into a dictionary of JsonElement. It only treats the trial as granted when "ok" is true and both "scadenza" and "crediti" parse. Otherwise it takes "errore", falling back to "HTTP" plus the status code. On success it writes the signed trial file and sets _isTrial and _trialAiRemaining, but never _trialExpires. That gap matters because the expired-trial screen gets a credit-unlock action whose close condition compares _trialExpires with DateTime.UtcNow. A trial started online in the same session would have no expiry in memory for that check to see.

The parsing is pure logic tangled with the window, which is why it can't be tested today. I'm moving it into a static method on EsitoLicenzaEstensioni. It takes an HttpClient, the form fields and a token, and returns a tuple of validity, expiry, credits and error text. The rules stay exactly as they are now. Network failures and non-JSON bodies still surface as exceptions, so the existing catch in the window keeps handling them. I prefer this to a small injectable service because the licensing namespace already hosts static helpers for this result type. The window only has to pass _uploadHttp and read the tuple.

The machine identifier is the second problem. IdMacchina returns AppConfig.MachineId when set, otherwise a truncated SHA-256 of machine name and domain. Other code, including the cache payload and its check, also calls IdMacchina. The new unlock handler uses CalcolaMachineID. Two identities for one PC invites mismatches. So I'm dropping IdMacchina and using CalcolaMachineID for the key-recovery request, the trial request and the upload-slot query, along with the cache signing and verification in the other file. Cache files written under the old identifier will probably stop matching if the two functions differ. That needs a look, and I accept it for consistency.

RiprendiProvaAsync currently resumes a trial at startup from the signed file, and I'm folding that into AttivaProvaOnlineAsync. When the GDPR consent flag is false, nothing goes to the server. The first argument then serves only as a log title, and the method reads the trial file. A readable file with an expiry restores _isTrial, _trialExpires and, if present, the credits, then continues via ProseguiAvviaAppDopoLicenza. An unreadable file logs a warning and shows OverlayAttivazione. Callers of RiprendiProvaAsync need updating to call AttivaProvaOnlineAsync with consent false. The old method also set AppConfig.IsTrial and called AggiornaDisplayTrial and ControllaScadenzaTrial. I still need to confirm whether ProseguiAvviaAppDopoLicenza covers those, or whether they belong in the new branch.

I also reset _isTrial to false at the top. A refused request or an unreadable file should not leave an earlier trial flag in place. The window then stays behind activation, as the doc comment now says. The "codice_mancante" case still avoids the error dialog, because the server has just mailed the code. The success path adds _trialExpires alongside the existing writes.

A test should exercise the static helper against a local HttpListener on a free loopback port, with AppConfig.ServizioUrl pointed at it and restored afterwards. It should pin down two things. A 403 carrying an "errore" value yields that text and an invalid result. A 200 with "ok" true but no expiry or credits is also invalid, reporting "HTTP 200". It should also assert the request path is /api/prova and that the email arrives form-encoded in the body.